Two file-writing problems need fixing. First, when serialized output is written to a file and serialization fails partway, the output stream is left open. An open handle can lock the file or leak the descriptor. Also, a failure to open the file for writing is reported with the unknown-encoding error code instead of an I/O error code. Second, writing binary data at offset 0 into an existing file throws away everything after the written bytes. It should overwrite only the leading bytes and keep the rest, the same way any other offset does.

In the serialize-to-file path, opening the FileStream catches only FileNotFoundException and rethrows it with ERROR_UNKNOWN_ENCODING, which is the wrong code for an open failure. Other IOExceptions pass through untranslated. I'll catch IOException, the broader type, and report ERROR_IO. After opening, the code builds the receiver, opens it, appends each item, closes it, and only then closes the stream. If getReceiver, append or iteration throws, stream.Close() is never reached. The fix is to wrap the receiver work in try/finally and close the stream in the finally block. I'll keep the existing rule that a failure on Close is swallowed. Success behaviour stays the same: document start, items in order, end, close.

In write-binary with an offset, the merge branch runs only when `file.exists() && offset > 0`. With offset 0 on an existing file, control falls into the "missing file" branch. That branch allocates `offset + length` bytes, so the file is rewritten to hold only the source bytes. The comment there even describes this as intended. That makes offset 0 inconsistent with every other offset, where the tail beyond the written region is kept. The simplest fix is to drop the `offset > 0` condition so that any existing file is read and merged, and to remove the now-wrong comment. The out-of-range check against the file length still applies, and 0 is never beyond the length, so it passes. The missing-file branch still pads with zeros up to the offset.

A test should write {1,2,3,4}, call write-binary with source {9} at offset 0, and expect {9,2,3,4}. For the serialization path, it is probably worth also checking that a failing serialization leaves the file closed, so it can be deleted or reopened afterwards.